When a video's codec is not supported, or cannot be played here, the editor's explanation currently offers the same follow-up as a generic "can't open here" case. It should instead point the user to where the missing codec can be obtained, so they can fix playback rather than give up on the file. Also, the webcam placement handed to the editor now arrives as plain numbers and must be accepted in that form.

In Attach there are two codec paths. One covers a clip that cannot be decoded, or a failed player with the "codec gpu" problem. The other covers a missing player when noDecoder is true. Both call Explain with CantOpenHere(info) as the third argument, which is probably the offered way out. For a codec failure that is the wrong suggestion: the file is fine, and what the user lacks is a decoder. I will pass a codec-store offer built from the same info in both places. The non-codec branch keeps null, and the messages and the problem text stay as they are. I am not touching the sound-failure branch in between. A test should check that both codec explanations carry the store offer and that a plain open failure still carries none.

The webcam task parameter is typed as a CropMask region paired with a WebcamLook. The opening side now gets the webcam's place from Player.WebcamPlaceAndLook, through LookForWebcam, as four doubles, so Attach has to take a (X, Y, W, H) double tuple instead. Wherever Attach uses the region later, the code probably needs to build its mask from those four values. I should check that every caller of Attach passes the new tuple type.